The loop that builds "id:type:refcount:path" lines for live RefCounted objects names the object itself `script` and its attached script resource `exported`. This reads backwards and makes the code easy to misread when debugging leaks. The names should say what each value is, with no change in behaviour.

Right now the loop pattern-matches each tracked value to a `RefCounted` named `script`. It skips it if it isn't valid or, with `onlyZero` set, if its reference count isn't zero. Then it fetches the object's script variant into `variant`, casts it to a `Script` named `exported`, and emits the id, CLR type name, refcount and resource path. Calling the instance `script` and the real `Script` resource `exported` inverts the meaning, and the format comment talks about a "script resource", which then clashes with the variable names. I'll rename the instance to `instance` and the resource to `script`. Everything else stays the same: the validity and `onlyZero` checks, the disposal of `variant`, the empty-path fallback, and the line format.

This is a pure rename inside one method, so nothing outside should need to change. Still, I'll check that no other local called `instance` or `script` is in scope and would clash. Existing tests on the emitted lines should pass unchanged. A useful one would check the format for a RefCounted with no attached script, where the path should be empty.